The managed side of the OPC UA wrapper reaches into the native `COPCUAWrapperImp` object through hard-coded byte offsets: 8 for the server's GCHandle and 12 for the configuration path. Every entry point repeats the pointer arithmetic and casts, and so do the test host and the console wrapper host. This is hard to read and easy to get wrong. It will break silently if the layout ever changes. I want these slots reached by name. Every method should get the server the same way. The leftover clutter around them should go. Observable behaviour must stay exactly as it is.

Today most methods in this part of `Module1` rebuild the handle by hand. It reads a 32-bit int at `(nint)t + 8`, wraps it in an `IntPtr`, casts it to `GCHandle`, and casts `Target` to `CAOPCUAServer`. `Initialize` and `LoadApplicationConfiguration` treat `t + 12` as an `ATL.CStringW*`. `FreeServerHandle` and `GetServer` take a `gcroot*` but still dereference it as a raw `int*`. The offset only lives in comments and in repeated literals. The test host and `WrapperHost` do the same arithmetic to build the `gcroot*` they pass in.

The underlying need is that the layout is spelled out in a dozen places instead of one. The struct types are already in play, so I want to reach the slots through `t->m_server`, `t->m_configPath` and `gcroot.m_handle`. The offset then lives only in the type definitions, and I should confirm those fields really sit at 8 and 12. The handle stays a 32-bit int, so I keep `new IntPtr(...)` around the field. I also keep the existing comments that describe offset 8 and the fact that `FreeServerHandle` gets a pointer straight at the handle slot. Those comments are still true and useful to whoever writes the native side.

I could keep the inline form and just swap the arithmetic for field access. The code already has `GetServer(gcroot*)`, though, and it does exactly the cast each method repeats. So `CreateTag`, `UpdateTag`, `UpdateTagWithTimestamp`, `RemoveTag`, `SetTagProperty`, `GetSessionCount` and `StartReceiveClientConnection` all go through `GetServer(&t->m_server)`. `StartServer` already called it, but wrapped the result in a needless `(ServerBase)` cast, which I drop. `StopServer` stays on a raw `GCHandle` because it has to check `Target` for null before casting. Going through `GetServer` there would cast first, and the cast of a null is fine, but checking the handle directly keeps the intent plain. `StopServer` also read the handle twice; once is enough. I switch the explicit `(GCHandle)intPtr` conversion to `GCHandle.FromIntPtr`. The explicit operator should behave the same, including throwing on a zero handle, so a call after `FreeServerHandle` fails the same way as before.

The rest is cleanup with no intended effect. I remove the `bool flag` temporaries and test the condition directly. `Utils.Trace` calls go through the params overload instead of building `new object[]` arrays. The `new ApplicationConfiguration()` at the top of `StartServer` builds an object and throws it away. I need to confirm its constructor does nothing we rely on before dropping it; probably it doesn't. In the node manager I make the same trace cleanup, drop the `now` alias for `timestamp`, and remove a `MarshalAs` return attribute along with the now-unused InteropServices import.

Beyond this file, `LoadApplicationConfiguration` must read `t->m_configPath.m_pszData`. The test `Host` must pass `&T->m_server` to `GetServer` and `FreeServerHandle`, and `WrapperHost` must use `&t->m_server`. The test host still allocates the handle by writing at byte offset 8. If the field really sits there, that stays consistent, and it makes a useful cross-check that the typed layout matches what native code expects.

Tests should pin the behaviour, not the refactor. After `Initialize`, `Host.Server` should return the same instance that tag calls act on. The path given to `Initialize` should be the one `LoadApplicationConfiguration` reads back. `StopServer` before `Initialize` should do nothing and not throw. `FreeServerHandle` should leave the slot at zero. `StartServer` with a missing configuration file should still return E_FAIL.